The AppProxy partial class still carries request helpers that nothing calls any more: RequestRelatedExtendLesson, which fetches lessons by level and refreshes the extended-lesson list, and the private GetDraft, which picks an assessment or question draft endpoint. Dead request code like this is confusing to read and easy to call by mistake. It should go as part of a wider sweep of unused network calls across the hotfix proxies, with no change to behaviour that is in use.

RequestRelatedExtendLesson posts userId, subjectId, templateId and levelId to GameDefines.GetLessonsByLevel. It then reads next_state and level_list with no key check, forwards the state to ScratchAppBridger.UpdateLittleCourseState, replaces Mission.Head.ExtnedLessonList and nulls ExtendLessons. GetDraft builds a URL from postGetAssessmentDraft or postGetQuestionDraft, depending on paperData.IsAssessment(), and hands it to GetDraftFromNetWork. Both seem to be unreferenced, so the right fix is to delete them rather than patch the unchecked key reads or the odd extra `url` variable. Sibling proxies get the same treatment: RequestFaceRecordData, Ask4CheckUploadLog, RequestGotGiftInfo, RequestUnitUnlockInfo and PostUnitLearningInfo are being removed too.

Before I delete anything, I need a project-wide search to confirm there are no callers. That includes string or reflection lookups, because hotfix code is sometimes invoked that way. RequestRelatedExtendLesson is public, so it may also appear on an interface that AppProxy implements, such as IAppProxyClassCenterHandle, and that still needs a look. GetDraftFromNetWork stays in place, since other draft paths probably still use it. GameDefines.GetLessonsByLevel and the two draft URL constants may become unused after this, but I'll leave them unless the search confirms it. Nothing in behaviour should change, so there is no new test. The checks are that the project compiles and that the existing draft and extended-lesson flows still work.